The leak test log is bound to the UI and read from the UI thread, while the steps and sub-processes append to it from worker threads without taking the lock the view reads it under. That can make the log view throw or show a corrupt list mid-run. Separately, when a leak test fails, the channel's status ends up as "Channel N Leak Test Completed", which overwrites the error the operator needs to see. Log writes from every part of the run should be synchronised with the view, and a failed run should leave its error message as the final status.

Today the process creates a private `_LeakTestLogLock` as a plain new object. The comment next to it says WPF bindings read the log while steps append to it, and that every writer must take that lock. That is probably done by registering the lock for collection synchronisation. But the steps, such as EvacuatePosition and the MoveToPositionAndEvacuate sub-process, only reach the log through `LeakTestParameters.LeakTestLog`. They call `Add` directly, with no lock. PerformProcess does the same. So the rule in that comment is never kept. The parameters have no reference to the private lock object, which is probably why the writers ended up skipping it.

I could pass the lock object into the parameters. It is simpler to make the lock something the collection itself carries, which is its `ICollection.SyncRoot`. The process sets `_LeakTestLogLock` to that SyncRoot in the constructor. The parameters gain an `AddEntryToLeakTestLog` helper that locks the same SyncRoot around `Add`. Every writer then agrees on one lock without any new wiring. I then switch each direct `Add` to the helper, in the process, the sub-process (including its catch block) and the evacuation step. Monitor locks are re-entrant, so a nested write on the same thread won't deadlock.

The status problem is in CleanUp. It unconditionally sets "Completed" after PerformProcess has already turned an exception into a status. CleanUp runs on both paths, so the error is always lost. I'll make CleanUp use `Exception.Message` when the run holds an exception, and "Completed" otherwise. For that to work, PerformProcess's catch must store the exception as the run's `Exception`. I need to check that it really does, and update its doc comment to say so.

For the tests, the evacuation test should hold the log's SyncRoot with Monitor and then start the step. After a short wait it should check that the log's count has not changed, then release the lock and check that the step still finishes and logs its "Evacuation Finished" line. A second test builds a process on a channel core with no configuration, so BuildParameters throws. It calls PerformProcess and asserts that the publisher's status is not the "Completed" text and equals the stored exception's message.